In this GeneXus web component, getstring looks up a control's posted value using a key with an extra underscore between the component prefix and the control name, e.g. "W0012_NAME". The posted field is keyed without that separator ("W0012NAME"), so lookups miss and return nothing. getstring should read the actual posted value.

Today getstring takes sGXControl, strips a leading "&" when StringUtil.Substring finds one at position 1, upper-cases what remains and calls cgiGet with sPrefix, then "_", then that suffix. So "&Name" and "Name" both become "W0012_NAME" when sPrefix is "W0012". The key the component's fields are posted under is the prefix joined straight to the upper-cased name, "W0012NAME". The extra separator is the cause, and the fix is to drop it so the key becomes sPrefix+Upper(suffix). The comment above the method cites the same example, so it needs to say "W0012NAME" too, or it will mislead the next reader.

The "&" handling and the upper-casing stay the same. Other places in the component that build keys from sPrefix should probably be checked for the same mistake. A test should check that with sPrefix "W0012", both "&Name" and "Name" read the value posted under "W0012NAME".